CategoryDetailController is currently excluded from the build, but StatusManagerWhilePlayingGame still casts itself to that class and calls its OnGameEnded coroutine in two end-of-game branches, so the project no longer compiles. The base class should build without that class, while still ending the game through its handler when it is present.

In two early-return branches, after the first child of the game root or extra placeholder is hidden and the effects source is stopped, StatusManagerWhilePlayingGame does `this as CategoryDetailController` and starts `categoryDetailController.OnGameEnded()`. That compile-time reference to the subclass is what breaks the build now that CategoryDetailController is out of it. I could wrap it in a preprocessor symbol, or add a virtual hook on the base class. But a virtual hook means editing the subclass signature while it is out of the build, and a define adds build configuration. Starting the coroutine by name with StartCoroutine("OnGameEnded") has the component look the method up at runtime, and the base class never names the subclass.

The catch is that lookup by name only finds the method on this component's own type or its bases. So OnGameEnded must stay a coroutine method with that exact name and no parameters. If it is ever renamed, the call probably just fails at runtime without any compile error. The old code also threw a null reference whenever `this` was not a CategoryDetailController. Now that case is probably a logged error instead, so the branch conditions should still be checked. A test should confirm that both branches still reach OnGameEnded once the class is back in the build.